Model attributes written as a length followed by a validation occasion, such as a max string length of 20 validated at a given time, do not compile. Nor do attributes that name the occasion argument `at` or `validateAt`. Both attributes should accept these forms so the model classes build.

`RequiredFieldAttribute`'s occasion-only constructor names its parameter `validateTime`. So a named argument written as `at:` does not bind, and I rename it to `at`. This breaks any caller that passes `validateTime:` by name to that constructor, so I still need to search the models for it. `MaxStringLengthAttribute` already has a constructor that sets `StringLength` from `length` and `ValidateTime` from `validateTime`. Its signature is probably occasion-first, matching usages like `[MaxStringLength(V.W3, 20)]`. I add a length-first overload taking `maxStringLength` with an optional `validateAt` defaulting to `AllTheTime`. This keeps the order used elsewhere and avoids rewriting every model.

Before adding it, I have to confirm that no existing constructor already takes `(int, ValidateAt)`, because that would clash. I also need to check whether a single-int call now resolves to a different constructor than before. A literal 0 converts implicitly to the enum, so a call like `(0, 0)` could become ambiguous. A test should check that both argument orders give the same `StringLength` and `ValidateTime`, and that `RequiredField(at: ValidateAt.New)` sets `New` with `IsAllowEmpty` false.